The installer code has unclear naming and clutter. The launcher-start variable is called a "path" but holds the rundll32 argument string, the progress-width math has redundant casts, and the installer window variable has a cryptic short name. Tidy these for readability without changing behavior.

In the progress handler, progressDelete.Width is set to MaxWidth times ProgressPercentage over 100.0. Both operands are cast to double explicitly. MaxWidth is presumably already a double, as WPF sizes are, and dividing by the literal 100.0 forces floating-point math anyway. I need to check the operand order, though: MaxWidth * ProgressPercentage is evaluated before the division. If MaxWidth is a double, that product is already double, so dropping the casts gives the same value. That assumption is worth confirming before I rely on it.

The launch code builds a "dfshim.dll,ShOpenVerbApplication ..." string and passes it as the arguments to rundll32.exe. It is not a path, so calling it launcher_path misleads, and the underscore style is inconsistent with the rest. I'll rename it to launcherArguments.

In the caller, I'll rename iw to installerWindow. All of this is renames plus the cast removal only. A sanity check that a given percentage still yields the same width, such as 45% giving 135 px, would pin down that behavior is unchanged.